The settings dialog uses meaningless local names for the speed value: `@int` in the speed button's initialisation and `num` in its click handler. A reader has to work out that both hold the plane speed setting. The speed logic should read clearly so it is easy to maintain, with behaviour left exactly as it is.

InitSpeedButton reads PrefName.Speed with a default of 0 and puts it in a local called `@int`, then passes it to btnSpeed.SetState. BtnSpeedClicked stores the result of ToggleState in `num` and flips it between 0 and 1. It then writes that value back through SetToggleState, saves it under PrefName.Speed and hands it to gameUtil.UpdatePlaneSpeed. Neither name tells a reader that the value is the speed. I'll rename both locals to `speed`. The same kind of cleanup is going into related GUI classes.

This is only a rename. I am leaving the if/else flip as it is rather than rewriting it as arithmetic. The comment above it already describes it, and the goal is for nothing to change. No other code refers to these locals, so nothing else needs to change. A test should confirm that clicking still saves and applies the flipped value from ToggleState.